Scene data gives level code no way to ask, for a scene, how each spawn point is offset or which scene a spawn point hands over to. Level designs need both per scene. A plain single-scene layout should report no offsets and no transfers.

This scene data class answers per-scene questions through static getters, such as GetMaxNpcBornX(sceneId). It has nothing about spawn points. Elsewhere the level design base is gaining _deltaDict and _sceneTransferInfo fields, described as coming from SceneData, so they need a source here. I am adding two static methods keyed by sceneId. One maps spawn point to a Vector3 offset and the other maps spawn point to a target scene id. This file needs a using for System.Collections.Generic.

For the plain layout, neither table has an entry, so both methods return a fresh empty dictionary. I am not returning null, so callers can look up or iterate without a guard. I am also not returning one shared static instance, so a caller that edits its copy cannot change what the next caller gets. Whatever fills _deltaDict and _sceneTransferInfo still needs a look to confirm it calls these methods. A test should check that any sceneId returns non-null, empty dictionaries, and that each call returns a separate instance.